The in-memory session repository blocks on an async persist call through its own hand-rolled sync-over-async pattern. That makes it inconsistent with how the rest of the codebase runs async work synchronously. It should use the project's shared approach so this blocking behaviour is uniform and maintained in one place.

Right now the method that hands the stored session to another repository copies _session and _serverIdentifier into locals. It then calls Task.Run on repository.PersistSessionAsync with CancellationToken.None and blocks with GetAwaiter().GetResult(). That works, because it offloads to the thread pool to avoid capturing a synchronization context. But it duplicates, inline, a pattern the project already centralizes in the RunSync helper of TaskUtil under Morph.CSContracts.Util. I want this call site to go through that helper so any future change to how we block on async code (context handling, exception unwrapping) applies here too.

The change is small: import Morph.CSContracts.Util and replace the Task.Run/GetAwaiter chain with TaskUtil.RunSync around the same lambda, still capturing the locals. I should double-check that RunSync propagates the original exception rather than an AggregateException, as GetAwaiter().GetResult() does today. Its exact semantics still need a look. A test should confirm the target repository receives the same session and identifier, and that a failure from PersistSessionAsync surfaces to the caller.